Two calculation results come out wrong. Shell cylinders built from a section ignore that section's insulation thickness, so insulation is left out for them. Every cover plate is also treated as sitting at the near head, including the far one. Both should follow the actual input.

When I split a shell section into cylinders, each new Cylinder gets its LengthCalc as the section's LengthInput divided by CylinderCount. It also gets an Id, a Name and a radiography flag. It never receives the section's InsulationThickness, so anything downstream that uses the cylinder's insulation sees the default instead of what the user entered. I copy section.InsulationThickness into the initializer next to the length. That matches how the other per-section values are passed down, and it avoids changing the cylinder's defaults.

In the cover setup, IsLocatedOnNearHead is hard-coded to true for every cover plate. I set it to whether the cover is this.NearCoverPlate. That is a reference comparison, so it depends on the same object being passed in. I should confirm that no caller passes a clone here. Tests should cover two cases. A far cover must report false and a near cover true. A multi-cylinder shell section with nonzero insulation must carry that thickness on every cylinder.